In the member recharge code, the results of two boolean calls are first stored in throwaway locals named `flag0` and `flag`, which are checked once and never used again. This makes the success checks harder to read. The checks should be tightened with no change in behaviour.

In the recharge path, `MemberProfileManager.Instance.UpdateMemMoney(currentMemberModel)` is stored in `flag0`, and a negated check on it shows the "更新数据没有成功！" error. Later, `EmployeeManager.Instance.AddEommissionRecord(model)` is stored in `flag`, and a check on it decides whether the commission is pushed and logged. Neither local is read anywhere else, and their names say nothing about what they hold. I am putting each call directly in its `if` condition. I considered renaming the locals to something meaningful, but a single-use boolean checked right away reads more clearly inline.

The calls still happen exactly once, in the same order, and every branch works as before, so there is nothing new for a test to cover. It is enough to confirm the failed-update message still appears and that only saved commissions are pushed. The misspelled `AddEommissionRecord` name is left alone, since renaming it would mean changing the method's declaration and any other callers.